Several tag helpers declare temporary variables for the "time" field, such as oldDate, newDate and timeString or timeSpan, assign them once and pass them straight on. This clutters the rendering code and hides what it does. Each helper should compute and write the relative time inline, with identical output.

In DocumentTag for a ViewComment, the method declares oldDate, newDate and timeSpan with default values at the top. Much later it assigns them from comment.Date and DateTime.Now, calls HtmlStringExtension.GetCurrentTimeString on them, and passes the result to ReplaceContentById("time", ...). None of these locals is used anywhere else. They only spread a single expression over several lines. I will drop them and pass GetCurrentTimeString(comment.Date, DateTime.Now) straight in. The argument order stays the same, and DateTime.Now is still read at the same point, after the image attribute is set. So the rendered text does not change.

The same pattern shows up in the label, page and post helpers. I am doing the same cleanup there, including the intermediate result strings that were assigned and copied straight into Content. Some helpers use the extension-method form on the date, and I will keep that form. Existing rendering tests should still pass. A test could pin down that the "time" element gets GetCurrentTimeString(comment.Date, now).